The help menu code uses vague local names that make it hard to read. The inventory count in the window-building code is just `num`. The variable holding the instantiated scroll GameObject is `obj`. In the close-button touch handlers, the MenuSprite fetched from the touched sprite is also called `obj`. The same generic name means a GameObject in one place and a button sprite in another, so readers have to trace types to know what they are looking at. I'd like these locals renamed to say what they hold. Behaviour must not change at all.

Right now the help state builds its window content by reading `UserHasItemManager.Get()` into `items` and storing `items.Count` in `num`. It then guards the item loop with `num > 0` and iterates up to `num`. Further down, it calls `MenuSceneBase.InstantiateMenuScroll()`, keeps the result in a local `obj`, and reads the `MenuScroll` component off it into `m_MessageWindowScroll`. The two close handlers each pull a `MenuSprite` from the touched sprite into another local named `obj`. The began handler plays frames 10 to 13. The ended handler plays frames 14 to 19 and then closes only when the state is `TouchScreen.TouchState.Ended`.

The problem is purely readability. `num` says nothing about what is counted. `obj` is used for two unrelated types, which is confusing when scanning the file. I'll rename these to `itemCount`, `scrollObj` and `closeBtn`. I considered dropping the temporaries entirely, for example calling `GetComponent` inline on the instantiate result or on `sprite`. Keeping a named local is closer to the existing style, though, and keeps each edit a straight rename. I'm also leaving the other locals nearby (`imgNo`, `first`, `posY`, `depth`) as they are, since their names are already adequate.

The main risk is a rename that misses a use or collides with another local in the same scope. In the item block, every reference to the count (the guard and the loop bound) has to move together. I should check that no other `itemCount` or `scrollObj` already exists in the enclosing method. Each handler declares its own `closeBtn`, so those don't conflict. Nothing outside these methods can see the locals, so no other files need changes. There's no behaviour to test beyond a compile and a quick check that the help window still lists items, scrolls, and closes on release but not on a cancelled touch.